When I press EDIT on an assembly (rakitan) in the list, the editor's date picker does not reliably show the stored date. The text-based conversion depends on the machine's culture. The editor also needs a usable database connection before it loads its detail records. The editor should open showing the row's real date.

Today the edit handler copies the focused row's "tanggal" into FEDITRAKITAN.DateTimePicker1 by calling ToString on the value and assigning it to Text. That round-trips the date through a culture-formatted string, and the picker then has to parse it back. Day and month can swap, or parsing can fail, depending on regional settings. Assigning Value with CDate of the row's value hands the picker a real date and skips text parsing entirely. The same pattern exists in the karyawan, pengiriman, hutang, piutang and gaji editors, so I'm fixing those together.

data_record1 and data_record2 run queries against the shared connection. Before calling them I call bukaDB() so the connection is open even if an earlier reader or form left it closed. A test should insert a rakitan with a known timestamp, open the editor through the list's EDIT button, and assert that the picker's Value.Date equals the stored date, with no messages raised.